The spawnable NPC controller graph is incomplete. Several of its nodes have no handler in the controller class, so signals reaching the NPC, such as the set-active and refresh-path signals, go nowhere. The NPC's state flags, target tracking, steering and agent update settings, destination setting, damage receiver lookup, death-spawn radius and animation blend reset never run. Every node the graph wires up needs a working entry point that reads its inputs, runs the node and stores its outputs. That is what lets the NPC react to signals, track targets and drive its navigation agent as designed.

SpawnableNPCController is a uScriptLogic partial class. Each node in its graph gets a private Relay_ method. The method copies the node's inputs from local_ fields or public properties, calls the matching logic_ object, writes any outputs back into local_ fields, and then calls the next relays along the graph's links. The class already has relays such as Relay_In_5, Relay_False_1, Relay_TurnOn_54/Relay_TurnOff_54 and Relay_In_661. A number of nodes still have no relay. Other parts of the class probably call some of them or expect them, so they are missing entry points, not dead nodes.

The nodes fall into a few groups. The string comparisons test local_Signal_System_String against the SetActive and RefreshPath names. A match on SetActive has to go on to Relay_In_5. The RefreshPath comparison is only evaluated, because it has no outgoing link. The bool setters need True and False variants that write local_DestinationUpdated and local_AgentActive. The bool comparisons differ in how they branch. Node 101 sends a true local_Active to Relay_False_1. Node 105 picks TurnOff_54 or TurnOn_54 from local_IsMPActive. Nodes 108 and 109 only evaluate NavMeshAgentOrientation and local_InRange. The float comparisons 703, 705 and 712 and the game object compare 115 are likewise evaluate-only.

The rest are actions. One sends the GetReceiver signal to the collision object with the parent object as data. One copies SignalObj into DamageReceiver. One draws a red/yellow gizmo ray from Position along DirectionToTarget. One resolves the collision object's root. One reads the current target's position and forward vector. One clears CurrentTarget by passing a null value, and that null is intended. The others sample AngularSpeedSensitivity at TargetSpeed, normalize Velocity, and apply steering and update properties to NavMeshAgent. There is also the receive-signal event, which stores the signal and its object and then hands off to Relay_In_661. The remaining nodes build DeathSpawnRadius from the min/max spawn radius, set the agent destination and record it as PathDestination, copy LookForward into LastForward, and reset Blend to zero.

I am writing each one in the same shape as the existing relays: declare default-valued locals, assign them, call the node, and copy outputs back. The other option is to fold this logic into the calling relays. Keeping one method per node means the graph's link structure maps directly onto method calls, and a later change to one node touches one method. I keep the unused test_ locals in the evaluate-only bool comparisons for the same reason. They follow the existing pattern and make it clear that a branch could be added there later.

Everything these methods touch must already exist on the class: every logic_ field, such as logic_uScriptCon_CompareString_uScriptCon_CompareString_67, and every local_ field they read or write, such as local_SetActive_System_String, local_RefreshPath_System_String and local_PathDestination_UnityEngine_Vector3. I still need to check that each one is declared and initialized. If one is missing, the class will not compile, and no other file changes alongside this. I should also confirm the signatures of nodes like uScriptAct_Gizmo_DrawRay and uScriptAct_SetSteeringPropertiesForAgent match the argument order I use.

A test should check the following:
- A SetActive signal reaches the Relay_In_5 path and a RefreshPath signal does not.
- Receiving a signal fills local_Signal and local_SignalObj before Relay_In_661 runs.
- IsMPActive true turns component 54 off, and false turns it on.
- Clearing the target leaves CurrentTarget null.
- Setting the destination also updates PathDestination.
- The blend reset leaves Blend at zero.
- The death-spawn radius vector takes its components from OnDeathSpawnRadiusMin and OnDeathSpawnRadiusMax.